In the MainPage constructor, the local holding typeof(MainPage) is named `assembly`, but it holds a Type, not an Assembly. That misleads readers about which ImageSource.FromResource overload is in use. Rename it for clarity. The background icon loading should behave exactly as it does now.

The MainPage constructor stores typeof(MainPage) in a variable called `assembly`. It then passes that to ImageSource.FromResource to load the same embedded bg_icon.png into bg_icon1 and bg_icon2. The value is a Type, and FromResource has an overload that takes a Type as well as one that takes an Assembly. The current name suggests the Assembly overload is being called, which is wrong. I'll rename the variable to `type` and leave the value and both calls as they are. Pulling `.Assembly` off the type would also make the name accurate, but it changes which overload runs, and a naming fix has no reason to risk that.

This belongs with other small cleanups in the project: the "Constructer" region label, a local named after its own class KnitSubProject, and an unclear `tryit` with a redundant second ToList. Nothing changes at runtime here. The useful check is that both background icons still load from the same resource path.